Adding a collection item throws a null-reference exception when nothing is listening for the item-saved notification. This can happen in scenes or flows without a UI hooked up. AddItem should save the item and finish normally whether or not anyone is subscribed.

At present, AddItem invokes the OnCollectionItemSaved delegate on all three paths without checking it. It is invoked with false for a null item, with false for an item whose ItemId is already in CollectedItems, and with true after storing a new item and calling Save. When the delegate has no subscribers it is null, so each path throws. On the new-item path the throw comes after Save, so the item is stored but the caller still gets an exception. The doc comment even describes this throw as the behaviour.

I'll put a null check in front of each invocation so the event is raised only when it has a subscriber. I'll update the summary to match. The storage and Save logic stays as it is. A test should call AddItem with null, with a duplicate and with a new item while no handler is attached, and expect no exception. It should also check that a new item still lands in CollectedItems with false. With a handler attached, it should check the false/false/true results.